The frame-time reader and target-selection code is hard to follow because its local names don't say what they hold. The column index for TimeInSeconds and the timestamp parsed from it carry names that look like a variant of the frame-time ones. The process-check helper calls its process id `c`, and two counters have names that hide what they count. Anyone touching stutter detection or the FPS figure has to re-derive what each variable means first. The names should describe their contents, and the parsing, selection, stutter and FPS results must stay exactly the same.

ReadLoop reads PresentMon's CSV output. It first scans the header for the Application, ProcessID, msBetweenPresents and TimeInSeconds columns, and it accepts the header only once ProcessID, msBetweenPresents and TimeInSeconds are all found. For each data row it parses the pid and skips our own process. It requires msBetweenPresents to parse and parses TimeInSeconds without checking the result. The timestamp feeds `peak`, and it goes with the frame time into the per-pid `Samples` (Times and Frames). The frame time also feeds the benchmark buffer and, for the target pid, the Recent window used for median-based stutter detection.

The trouble is naming. The msBetweenPresents index is `iMsg` and the TimeInSeconds index is `iMsgG`. The parsed values are `msg` and `msgG`. Going by the names, `msgG` would be a second kind of frame time, but it is a timestamp in seconds that gets compared against `peak` and against `peak - 1`. That misleads anyone reading the stutter logic, which compares `msg` against `a.Median` and against thresholds of 18 and +8 ms. I'll rename them to `iMs`/`ms` for the frame time and `iTime`/`time` for the timestamp. In IsRealApp the parameter `c` is a process id, so it becomes `pid`, which matches how the rest of the class talks about processes. In the selection code `bv` tracks the best frame count seen so far, so it becomes `bestCount`. `cnt2` is the number of frames whose timestamp falls within one second of `peak`, and it is assigned straight to `Fps`, so it becomes `fps`.

I'm deliberately not restructuring anything. It would be tempting to pull the "count frames in the last second" loop into a helper, since the same loop appears both in the most-frames selection and for the final FPS value. But that changes structure, and I want this to be a change a reviewer can verify by name alone. The same goes for the unchecked TryParse on the timestamp column: I'm leaving the behavior as it is and only renaming.

Every rename has to stay consistent, and each new name must not collide with anything already in scope. `time` and `ms` aren't C# keywords. I should still check that ReadLoop has no other local named `time` or `ms`, and that nothing in the class is named `pid` in a way that conflicts with the IsRealApp parameter. ReadLoop already uses `pid` for its own row variable, but that is a separate method. In the selection method, `fps` is declared after the foreach that declares `cnt` in a nested scope, and it must not clash with any other local there. The property `Fps` differs by case, so that's fine. Because C# rejects a local that shadows one in an enclosing scope, the compiler will catch any collision with another local.

Nothing outside these three methods should need to change, because all the renamed identifiers are locals or a private method's parameter. The public shape stays as it is: `FpsData`, the `Stutter` event signature, `Agg`, `Names` and `TargetPid`. Comments like "recent frame times" still read correctly.

A test should pin behavior rather than names. It would feed a synthetic CSV with the header in a non-default column order and a run of rows for one pid. Among those rows should be a frame time above 18 ms that is more than 2.5 times the median and more than 8 ms above it. The test then asserts the following. The header is accepted only when all three required columns are present. Rows too short to contain the msBetweenPresents and TimeInSeconds columns are skipped. The Stutter event fires with the spike's frame time. `Fps` equals the number of samples within one second of the largest timestamp. The same inputs give identical results before and after the renaming.